Two things in the example world don't work like the real scene. The bush is placed directly as an entity flagged as initially on scene, so the save system never has to restore it from its prefab. Separately, the tutorial hint's OK button does nothing, so hints can't be dismissed early. The bush should come from a spawner so the save restores it, and each hint's OK button should close its own hint.

Today the example world places the bush prefab with Place and sets initiallyOnScene on its Entity. The bush already has its Entity identifier set and is registered as "Prefabs/Entities/Bush", yet nothing exercises restoring it from that prefab on load. I'll replace the direct placement with a "Bush spawner" object at the same position (-3, -2) carrying an EntitySpawner whose entity is bushPrefab. That way the bush is an entity the save brings back, rather than a fixed scene object. I still need to check how EntitySpawner and the save handle a spawner-created entity.

The hint prefab gets a Button but no listener, so OK is dead. I'll add a persistent onClick listener calling TutorialManager.HideHintNow and passing the hint, wired as in the scene. The argument points at the prefab root, so each instantiated clone probably resolves it to itself and closes only its own hint. Tests should show that pressing Canvas/Hint(Clone)/Button removes that one hint while another stays. They should also show that a later hint still appears, meaning the prefab itself is untouched.